When a user runs the "update service" action on an issue, the progress entry and the self-update system log are sent with type and status strings the backend does not recognise. The reply type, update type, process type, current status, operation status and result description all come out as descriptive words instead of the codes the server and the other issue windows expect. These records must carry the expected codes so they are stored correctly and appear in the update-file lists. The paste-length handling in the same component must keep working too.

The method that builds the progress and log payload sets each of these fields by calling ToString("G") on an enum member. That call returns the member's name, so the name is exactly what the server receives. Right now the names are descriptive: IssueReplyType.Reply, IssueSelfUpdateSystemUpdateType.SigleFileUpdate, IssueProcessType.Invalidate, IssueStatus.FillInProgress, IssueSelfUpdateSystemOperationStatus.InvalidInProgress and IssueSelfUpdateSystemUpdateOperationResultDes.Invalid. The other windows filter and compare by code names such as UPDATESERVICE, AUTHINSTALL, IssueStatus.N, C and Y. The update-file list, for example, keeps only rows whose updateType matches UPDATESERVICE. So a record written as "SigleFileUpdate" would probably never show up there.

I'll point these references at the members that spell the expected codes: A, UPDATESERVICE, Process, N, I and INVALID. I could map each member to a string by hand, but the codebase already treats the enum name as the wire value in the update-file list filters. Matching the names keeps one convention. The enum definitions have to carry these member names, and I still need to check every other use of the old names so nothing fails to build. typeId stays 2, syncStatus stays "P", and the processor is still the userId from the constructor.

In the paste handler, CutOffByBig5 is called with the named argument includeTail. I'll pass false by position instead, so the call does not depend on that parameter's name, and reword the comment to say the head of the text is kept. I should confirm the helper's third parameter really is that boolean.

A test should check the exact strings in the built payload for the "updateservice" run type, matched case-insensitively. It should also check that a paste over the limit keeps the leading text cut to restMax.